The WPF volumetrics views carry `using` directives for namespaces they no longer use, including view-model, Modernizer and charting namespaces. Compiler warnings and editor clutter follow. Some static imports also point at the wrong place. The code should import only what it actually uses and still build cleanly.

This file imports `ZenmeTix.Volumetrics.Wpf.ViewModels`, `ZenmeTix.Volumetrics.Modernizer.GerCode` and `ZenmeTix.Wpf.Charting.DynamicCharting.DynamicValueProcesses`. It also keeps `ZenmeTix.Volumetrics.Modernizer`, `ZenmeTix.Wpf.Charting.DynamicCharting` and the MahApps namespaces, which it appears to need. I think the three are stale leftovers, probably from types that moved. My plan is to drop them and keep the rest. I am not replacing them with aliases, because nothing here seems to reference those namespaces at all. Other view files need the same sweep. Some of them also repoint static imports, such as `DialogHelpers`, `Helpers` and `ProductTypes`, and those changes need a check that the members still resolve.

The risk is that an extension method, or a type referenced only from XAML code-behind, silently depended on one of the removed namespaces. The real test is that the solution builds with no new errors and that the affected views still open at runtime. Unit tests would not catch a missing `using`.